The method that copies an input service file and records it as a ServiceDataFile wraps the copy and the insert in a bare, unconditioned brace block. The extra nesting looks like a dropped `if` and makes readers hunt for a missing condition. The code should read flat and plainly, with exactly the same behaviour.

Right now, after deleting any existing file at filePath, the method opens an anonymous block with no condition. Inside it, it tries File.Copy from serviceFileLocation to filePath with overwrite, logs any exception through Logger.Error, then builds a ServiceDataFile from customerId, deviceSerialNumber, modelName, now, filePath, serviceTool and serviceDocumentType and calls Insert; after the block it returns true. The block scopes nothing useful. serviceDataFile is used only inside it, so dropping the braces causes no name clash. The only effect of the block is the extra indentation and the impression that a guard was lost.

I'll remove the block and dedent its contents. I won't add a condition, because that would change behaviour, and this is meant to be a readability fix only. Whether the record should still be inserted after a failed copy is a separate question that still needs a look. I'm not settling it here. No callers change. A test, if any, would pin down that a ServiceDataFile row is inserted with the given fields and that the method returns true, both before and after.